The onboarding page's class is split across several partial files, and this one declares its own constructor that calls InitializeComponent, plus its own XamlCompilation attribute, just as the other parts do. The page should build with a single initialization path. Its slide labels should also pick up "OnboardingLabelStyle" whether that style is defined on the page or at application level, instead of depending on the page's own Resources.

This part of OnboardingPage has a parameterless constructor that only calls InitializeComponent, and the class carries [XamlCompilation(XamlCompilationOptions.Compile)]. The other partial parts declare the same constructor and attribute, so the class ends up with duplicate members. I am removing both from this file so that page setup happens in one place. Another part is moving its view-model wiring into OnViewModelSet, and I still need to confirm which part keeps the single constructor that calls InitializeComponent. The Localization and Logging usings are unused here, so they go too.

The slide template reads its style as (Style)this.Resources["OnboardingLabelStyle"]. The dictionary indexer only looks at the page's own resources and throws if the key isn't there, which is why the old comment warned that the style must live on this page. I want the lookup to check the page's resources first and then the app's, through one FindStyle helper shared by every template, including the large and invalid variants that take a style key. FindStyle has to exist exactly once across the partial class, and I need to check where it lives. I also need to decide what it returns when neither dictionary has the key: probably null, so the label falls back to its default look instead of crashing. Tests should pin down three cases: the page constructs once, a style defined only in application resources is applied to the labels, and a page-level style wins over an app-level one with the same key.